The tax filter selection compares the reservation's source ID against the bare numbers 4023 and 4130 to decide when VAT is excluded. Readers can't tell which booking channels these mean. Replace the magic numbers with named values so the Airbnb/HomeAway VAT exclusion rule reads clearly and is harder to break.

Right now the factory reads folioContext.Reservation.SourceId and returns an ExcludeVatFilterStrategy when it equals 4023 or 4130. Otherwise, per the comment, it falls through to the default filter. The meaning of those literals lives only in people's heads. I'll compare against the named source constants in the Core.Data.Constant namespace, Source.AirBnb and Source.HomeAway, and add that using. I'm also dropping the using for the TaxFilter namespace, because the file already sits inside that namespace. I still need to confirm that those constants hold exactly 4023 and 4130. If either differs, the fix silently changes which reservations skip VAT.

I'm naming constants rather than moving the mapping into configuration. The rule stays the same and only becomes readable. Another file is being cleaned up the same way, where its tax ledger type derives from FolioLedgerType.Tax instead of the literal 4. A test should fix the behaviour in place. Reservations with source 4023 and 4130 should get ExcludeVatFilterStrategy, and some other source ID should get the default filter.